Mobile-device settings for mailboxes are currently handled under the name "BelriLor", which is not a term Exchange uses. As a result, the enabled flag, the mailbox policy and the allowed and blocked device ID lists are probably sent to the client-access cmdlets under names those cmdlets do not recognise. The same odd name appears in feature types, policy references and web transfer objects. We want Exchange ActiveSync settings to be read, shown and saved under the ActiveSync names Exchange expects, consistently across all layers, so that changes to mobile access on a mailbox actually take effect.

The client access property set registers each setting as a PSProperty whose name comes from a constant. Today these are "BelriLorEnabled" and "BelriLorMailboxPolicy", next to "OwaEnabled", "ImapEnabled" and the other entries. In ToPSCommandParameters the set also adds two hashtable parameters, "BelriLorAllowedDeviceIDs" and "belriLorBlockedDeviceIDs", built from pending add and remove sets. Those string names are what the Exchange command receives. The PSProperty names probably double as parameter names through the base class, and probably as keys when values are read back. Every other entry in the set uses the real Exchange name. It is unclear why these four use "BelriLor", but the effect is that they do not line up with the ActiveSync parameters.

The cause is naming, not logic. I am therefore renaming the whole BelriLor vocabulary to ActiveSync in this class: the constants and their string values, the backing fields, the lazy HashSet accessors, the public Add/Remove methods, the internal GetActiveSyncAllowedDeviceIDs and GetActiveSyncBlockedDeviceIDs, and the two parameter strings. I considered a smaller fix that changes only the literal strings and keeps the BelriLor identifiers. The constants serve as both dictionary keys and parameter names, though, and the callers are written against BelriLor-named members. A partial rename would leave two vocabularies for one feature and make the next mismatch easy to miss. The blocked-list parameter keeps its lowercase first letter. PowerShell parameter binding is case-insensitive, so I am not changing the casing in the same step.

The behaviour of the set must not change. HasChanges still reports a change as soon as any of the four pending sets has entries. The first check uses Count != 0 and the others use Count > 0, which is equivalent for a count. The sets stay null until first used, so an untouched set costs nothing and counts as no change. They use StringComparer.OrdinalIgnoreCase, so "ABC" and "abc" are still one device. Adding an allowed ID still cancels a pending removal of it, and the reverse. The comment on ToPSCommandParameters says a null hashtable means neither pending set has entries, and in that case the parameter is omitted. ActiveSyncEnabled still reads a missing value as false through GetValueAsBoolean(false).

Several other places have to move together. The mailbox feature enum value becomes ADM_EXCHANGE_MAILBOXFEATURETYPE_ACTIVESYNC. The feature class and its second interface become AdmExchangeMailboxActiveSyncFeature and IAdmExchangeMailboxActiveSyncFeature2. The save path becomes SaveActiveSyncFeatureModifications, which sets ActiveSyncEnabled and ActiveSyncMailboxPolicy and calls AddActiveSyncAllowedDeviceID and RemoveActiveSyncBlockedDeviceID. The load path reads casMbxProperties.ActiveSyncEnabled and uses ExchangeConfigurationObjectReferenceType.ActiveSyncMailboxPolicy. On the web side, the policy DTO, the ExchangeConfigurationObjectType value and the result.ActiveSync slot are renamed.

Anything that reaches these members by string or reflection still needs a look: scripts, stored configuration, serialized DTO field names consumed by the front end. A compile will not catch those. The web converter casts the ActiveSync feature unconditionally after its loop, so the collection still has to contain it under the new enum value. If the enum's numeric value were to shift, persisted data keyed by it could break, and that needs checking.

A test should build a CasMailboxPropertySet and check several things. It should set ActiveSyncEnabled and a policy, then confirm that the resulting command carries ActiveSyncEnabled and ActiveSyncMailboxPolicy parameters. It should add an allowed ID and a blocked ID, then confirm that ActiveSyncAllowedDeviceIDs and ActiveSyncBlockedDeviceIDs appear with hashtable values. It should confirm that neither device parameter appears when no IDs were touched. It should add and then remove the same ID in differing case and confirm that only the removal remains. Finally, it should confirm that HasChanges is false for a fresh set and true after a single device ID is added.